The exceptions thrown in the app export and download-ticket code take their message as a plain string, which fits neither the message-factory style now used across the repository nor the delegate constructors that PersistenceFailedException and EntityNotFoundException are moving to. These throw sites need updating so they keep compiling and keep their current message text.

In this file three places throw with a literal message. One is a PersistenceFailedException when temp content comes back null. Another is a PersistenceFailedException when the export token cannot be added to _tempFiles, which means the token is already in use. The third is an EntityNotFoundException("Invalid token") after a download ticket fails validation. Other files are switching the same exception types to take a lambda that returns the message, including a resource string (QRS.repository_core_resource_support_app_version_mismatch). So the exception constructors are probably being changed to take a message factory, and the string overloads are probably going away. I wrap each literal in a lambda that returns the identical text and leave the conditions and the warning log before the ticket throw alone.

I still need to check whether the string constructors remain, and sweep the project for other string-message throws of these two types. A test should pin down that each path still throws the same type, and that the Message text is exactly as before, for example "Invalid token" when the ticket is missing or belongs to another user.